Exporting a page whose main view has sub-views produces a broken sheet when a main record has no sub-view rows, or fewer than an earlier record. Rows can be overwritten or misaligned and merges land on the wrong rows. Each main record should keep its own block, with sub-rows beside it.

In WriteDataRowAsync, each sub-view's data is written by recursive calls that advance that sub-view's EndRow. The sub-view's EndRow is never reset for the current parent row, so it probably still holds the last row written for an earlier parent. Afterwards the parent's EndRow is set to the largest sub-view EndRow, even if that is smaller than the parent's own EndRow. When a record like the third order in a test has no items, the parent's EndRow can move back to a stale value. The next record then overwrites rows, and the column merge between StartRow and EndRow covers the wrong range.

My fix is to set each sub-view's EndRow to the parent's EndRow minus one before its data is written, so sub-rows probably start on the parent's row. I also take the larger of the parent's EndRow and the sub-views' EndRow, so a record with no sub data still keeps its own single row. The same code is in the auth business data export and needs the same fix there. A test should export records with two, one, zero and one sub-rows, then check that each record's cells, sub-rows and merged ranges are where they should be.